The HD208 setup form has no way to erase the device memory and start a new log session, unlike the other setup steps it exposes. Users need a button on that form that erases the memory. Because erasing is destructive, they must confirm before anything is sent. A confirmed erase should leave the HD208 with a new log session.

Today FormImposta_ED_HD208 wires its calibration buttons, such as Button5B_1, to AvviaPasso. AvviaPasso takes a request flag, a step number and the button, and starts a single SetHD208_* step. Nothing on the form issues the memory erase, which is the LE command that opens a new log session. The form already has a Button3B_1 slot next to ComboBox3B_1. I will give it its label from StringaTesto(2487) in the text-setup routine. Its click handler will follow the calibration pattern, calling AvviaPasso with fg_req_ED_del_memory and step 35. That fits the existing step machinery and avoids a separate send path. I should still check that the SetHD208 step handling really serves step 35 with that flag.

Unlike a calibration, an erase loses data, so I will guard it with a MessageBox. The box uses the button's own text plus " ?", the NOME_DELTALOG caption, a Warning icon and Yes/No buttons, with No as the default. Anything other than Yes exits without starting the step. I will also update the class summary to mention the erase. A test should open the setup, press the button and check that the prompt text appeared and was answered Yes. It should then run until SetHD208_state returns to -1 and assert that the simulated device now holds two sessions. A declined prompt should leave the session count unchanged.